Two stat displays show wrong numbers. The level-up preview panel gets its first values with the wrong level offset when it opens, and only corrects itself after a later refresh. The compare view in the shard-dust synthesis window and the item detail window compares a totals figure against the item's previous-level value, so "old → new (+diff)" is wrong. Both should compare the item with itself.

In `OnEnable`, `_levelUpDiff` is set to 1 for `nextLevelUpData` only after the item or character branch has already subscribed and called `RefreshStatistic()`. So the first refresh on enable probably runs with whatever `_levelUpDiff` held before, and the panel shows current-level values until the next `Changed` event. Moving the assignment to the top of `OnEnable`, right after `isEnabled = true`, fixes the ordering with no other effect. `OnDisable` probably needs a look in case it resets `_levelUpDiff`, but the ordering fix holds either way.

In `RefreshCompareStatistic`, `bfStatistic` comes from `GetStatistic(invenItem_, timing)`, which the comment says holds totals. `afStatistic` comes from `iteminfo.GetStatistic(Level - 1, Grade, timing)`, which is the item alone. The UI reads these as old and new values of the same item, so the difference also picks up everything outside the item. I'll build a fresh `Statistic` and `Add` the item's own current-level statistic. I use a copy rather than the returned object directly, in case that object is cached and `Add` or later code changes it. I'll keep the `true` argument as other callers pass it, though its meaning is unclear here. I'll fix the comment to match. A test should check that Lv4=100 and Lv5=120 give "100 → 120 (+20)" whatever else the character has equipped, and that an item at its lowest level still works when `Level - 1` is passed.